VOUT_DROOP (command 0x28) gives wrong results when an Evsanor device is selected. Evsanor uses the same droop encoding as the Acadia and Terminator parts: an unsigned mantissa in steps of 5/256 mΩ. The panel, however, treats it as a generic linear-format device, so it shows the wrong droop value and does not encode writes in 5/256 mΩ units. Reading and writing droop on Evsanor should behave exactly as on Acadia/TerminatorR0, including the same input limit, so users can trust the value they see and set.

C28UC picks its droop encoding with Select Case on Device(SelectedDeviceIndex).Family. There are two decode paths. In both, the Acadia group ("Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0", "TerminatorR0") reads the mantissa with Bin2Int unsigned, applies the exponent, and multiplies by 5/256. Every other family goes to Case Else, which reads the mantissa as signed through Sbin2Sng and applies no scale. "Evsanor" matches no case, so it lands in Case Else. A raw 0x0033 should show about 0.996 mΩ, but Evsanor reads it as plain linear data and shows the wrong number. In the write path, the Acadia case sets nudVoutDroop.Maximum to 10 and uses scalingFactor 5/256. Evsanor misses that case too, so it never gets this limit or this scaling.

I will add "Evsanor" to the existing case lists: both decode selects and the write select. The other option is a separate Evsanor branch, but it would copy the same arithmetic. The code treats this encoding as shared by the family group, though the write case leaves out AcadieR0, so joining the group is simpler and keeps the three paths in step.

This needs to be consistent across the tool. The other command panels need the same treatment: C39UC (IOUT_CAL_OFFSET), C46UC and C4AUC (the overcurrent limits), and C27UC (slew rate, including its exponent of -3 and its exclusion checks). Any remaining per-command panel that switches on these families probably needs a look as well.

A test should select Evsanor and check these cases:
- Decoding raw 0x0033 gives about 0.996 mΩ, the same result as TerminatorR0.
- Writing 1 mΩ gives mantissa 51 (0x33) with the exponent bits left at 0.
- nudVoutDroop.Maximum becomes 10.